When a formula is weighed, the base quantities are always scaled to the full nominal volume of the selected can, even when the user types a smaller volume. For example, 1.5 L typed for a 4 L can still weighs for 4 L. Weighing and pricing should follow the volume the user enters.

Today ObterBasesFormulas in FormulaBLL converts _embalagem.VOLUME to the target unit (62) and uses that as VolumeEmbalagem. So the bases and prices are always sized to the can's registered capacity. The _volumeEmbalagem field is probably already set by the screen, and one test already sets it, but the calculation ignores it. The fix is to feed _volumeEmbalagem into ConverterUnidadeMedida in place of the can's VOLUME. I keep the can's IDUNIDADEMEDIDA as the source unit, which assumes the typed volume is entered in the can's unit. That still needs a look.

Once the calculation depends on _volumeEmbalagem, every test that builds a FormulaBLL has to set it. They also have to set it before ObterBasesFormulas, because that call probably triggers the scaling. So this test and the other BLL tests set it to 4, matching the can. One existing test assigns it after ObterBasesFormulas and needs the two steps swapped. The Pesar helper should take a volume argument. A new test should pin down that 1.5 L over the bases' 700 ml gives 1071.4 g and 535.7 g, with the price scaled to match.